The 3D GUI items now take their local origin at the top-left corner instead of the centre, and the bar and login layouts are to follow that. The chart still places its points as if centred, so plotted data sits half a size off. Points should again land inside the chart's area.

The point-to-local-position mapping in syvelinGui3dChartController assumes the item's origin is at its centre. It subtracts half of _size.x and adds or subtracts half of _size.y before scaling the normalised _x and _y. With the new top-left anchoring, the bar and login controllers are to measure x rightward from 0 and y downward as negative values. Under that convention every chart point comes out shifted by half the width to the left and half the height upward. I could push a child transform by that half-size offset, but that would keep the chart as the one centre-anchored exception. It is simpler to rewrite both orientation branches in top-left terms.

In the vertical branch, x becomes _y times the width and y becomes minus _x times the height. In the horizontal branch, x is _x times the width and y is (_y − 1) times the height, so _y of 0 sits on the bottom edge at −height and 1 sits at the top. The degenerate case where m_max is not above m_min still yields _y of 0, which now maps to the bottom edge or the left edge. A test should check the four corner inputs in both orientations against 0, width, 0 and −height.